Panels open and close the shared mask with calls that spell out the enum type, even though the mask value already names it. Event registration does the same. This is noisy and ties every panel to one exact helper signature. Calls should read uniformly, with unchanged mask and event behaviour.

This panel opens EngineUI.MaskPanel with OpenDependPanel<EngineUI> when it opens. It closes the mask in OnPanelHideComplete with CloseDependPanel<EngineUI>, after sending FreshPigEvent and calling CloseSelfPanel. The explicit type argument adds nothing, because EngineUI.MaskPanel already carries the type. The same pattern is spread across many panels. One of them also registers and unregisters events with an explicit <EventID> argument. I want to drop these arguments everywhere rather than wrap the calls in a new helper. It is the smallest edit and keeps each call site readable.

The risk is overload resolution. If the framework has a non-generic overload next to the generic one, the call might now bind differently. That still needs a look. Each panel should still open and close the same mask at the same points, and the order of the calls around it should stay the same. A check should pin down that the project compiles, and that each touched panel shows the mask on open and removes it after hiding.